MessageDialog.ShowAsync says it returns a non-null string, but closing the dialog from the title bar completes it with null. With nullable reference types on, callers get no warning and can compare or use a missing answer as if a button had been clicked. The return type should admit that there may be no answer, so the compiler points callers to that case. While I'm in this file I also want it tidied: drop an unused import, shorten a fully qualified name, and rewrite the comments so the rules for Enter, Escape and null are easy to read. Nothing else about how it behaves should change.

Today ShowAsync creates a Window that cannot be resized, stays out of the taskbar and centres on its owner. It holds a wrapping SelectableTextBlock and a right-aligned row of buttons. Each button's Click handler calls dialog.Close(label), and the method returns dialog.ShowDialog<string>(owner). The doc comment already says that closing from the title bar gives null. The declared type is Task<string>, though, so that null arrives under a non-nullable type and the compiler never asks a caller to deal with it.

The cause is that ShowDialog completes with whatever was passed to Close, and a close from the title bar passes nothing, which gives default(string), i.e. null. I see two ways out. One is to turn null into a sentinel, such as the last button's label or "Cancel". The code itself hints at this because it already gives IsCancel special treatment. I don't want it. A sentinel is indistinguishable from a real click on that button. It also fails when the last button isn't a cancel-like label, or when there is only one "OK". Declaring Task<string?> and calling ShowDialog<string?> tells callers the truth, keeps today's behaviour at runtime, and makes them choose what a dismissal means.

Behaviour must stay exactly the same. An empty buttons array still turns into a single "OK", so the dialog keeps a way to answer besides the title bar. The first button is still IsDefault and gets the #007ACC background with white text. The last button is IsCancel only when its label is "Cancel", "No" or "OK". I'll write that test as plain equality comparisons instead of the `is ... or` pattern, and the meaning is the same. Duplicate labels still can't be told apart, because the result is the text. I'll keep the per-iteration local `label` and add a comment saying why each handler captures its own copy. The window size limits and text MaxWidth stay as they are.

The tidy-up is small. Avalonia.Controls.Primitives isn't used here, so I'll remove it. I'll add `using Avalonia;` so the margin can be written as Thickness and not Avalonia.Thickness, and sort the usings. I'll rename `row` to `buttonRow` and `btn` to `button`, break the SelectableTextBlock initializer across several lines, and rewrite the doc comments to describe the contract: the clicked button's text, or null when the window is closed.

Widening the return type has effects beyond this file. Every caller of ShowAsync needs a look. Code that only compares the result to a literal (`== "Yes"`) still compiles and already treats null as "not that button". Code that assigns the result to a non-nullable string, or calls a method on it, will now get a nullable warning, and each of those call sites needs to decide what a dismissal means. I'll probably build with warnings visible and go through them one at a time instead of silencing them with `!`.

A test should pin down several things. Clicking a button completes the task with that button's exact text. Closing the window without clicking completes it with null. Calling with no buttons shows one "OK" that is the default and also the cancel button. A last button labelled something other than Cancel, No or OK is not IsCancel. Only the first button is IsDefault. Those checks cover the new nullable contract and confirm that the tidy-up changed nothing else.